The normal-attack coroutine in Combat4 is called ExampleCoroutine, a leftover placeholder name that says nothing about what it does. It should be named after its job, running one monkey's attack turn. The other combat scripts need the same rename so they stay consistent.

In Combat4, AttackBT starts a coroutine named ExampleCoroutine. That coroutine acts for whichever monkey MKorder names, if that monkey's HP is above zero. When the monkey in that slot has fallen, it skips the turn by raising MKorder and starting itself again. The name hides that purpose, and the recursive restart reads as a call into some unrelated example. I'm renaming it AttackTurn and changing both call sites: the one in AttackBT and the self-restart in the dead-monkey branch. The behaviour stays exactly the same, including the existing comment's point that slot 3 is the only branch that resets MKorder to 1.

I prefer one consistent name over a per-file one because Combat, Combat2, Combat3 and Combat5 each have their own ExampleCoroutine with the same role. All of them get the same rename in this pass, so anyone reading across the fights sees one vocabulary. The methods are started by direct reference rather than by a string name, so the compiler should catch any call site I miss. I'll still search the project, and probably the scenes, for the string "ExampleCoroutine" in case anything starts it by name or wires it by name. No test is needed beyond confirming it compiles and that an attack plays out as before.